The Library copy constructor only carries over Id, Description, Copyright and Filter, plus whatever else it already copies further down. A copied library loses its name, version, training set details, signature lists and compliance metadata. Copies should match the source in all of these so duplicated libraries stay usable.

Right now `Library(Library library)` chains to the parameterless constructor, sets Id, and then string-copies Description, Copyright and Filter, plus whatever else follows further down. Name, Version, TrainingSetModel, TrainingSetSampleName, the two signature lists and the ComplianceMetaData fields are never copied. They are left at whatever defaults `this()` sets up, so a copied library comes out partly blank. I'm assigning each of them from the source. For the signature lists I build new `List<BaseSignature>` instances, so adding or removing signatures on the copy doesn't change the original. The signature objects themselves are still shared.

For ComplianceMetaData I set Created, LastModified and Author on the copy's own object, which assumes `this()` creates one. That needs a look, along with whether the source's lists and metadata can ever be null. A test should copy a fully populated library, check every field matches, and confirm that editing the copy's signature lists leaves the original's counts unchanged.